The pop-up type list that opens above a group button works out its width, and the width of its hint text, from the chip height rather than from the list's side padding. The layout is right today only while those two values happen to add up the same. Changing the chip size would shift the columns and squeeze or stretch the hint. I want the list sized from its real padding, so that side margins stay symmetric whatever the chips look like. Confusing local names in this layout code, and the misspelled button-height constant, should also become clear.

The list-building code picks a column count from the number of types. More than 10 gives 3, 2 to 10 give 2, and otherwise 1. It then picks a column width and sums `ChipAltura + colunas * coluna + (colunas - 1) * Entre` for the total width. The comment above that line says the sum is the columns, the gaps and 28 px of side padding. The rows, though, start at `Lateral`, so the padding on each side is `Lateral`. `ChipAltura` is the height of the chips in the chip row. Using it here makes the list's width depend on an unrelated measurement. The hint text has the same issue: it is placed at `Lateral` but sized to `largura - ChipAltura`, both when created and when resized after wrapping.

The fix is to express the padding as what it is, `2f * Lateral`, in all three places. The total width then becomes left padding, columns, gaps and right padding. The hint fills exactly the space between the two `Lateral` margins. I don't want a separate padding constant, because `Lateral` already places every row and the hint, and the width has to agree with that. If `2 * Lateral` already equals the chip height, nothing moves on screen and the comment's worked widths still hold. I should check the constants to confirm that, and if they differ, recheck the 764/514/328 figures in the comment.

While I'm here, the names in this method are misleading. `coluna` is the column width, and `coluna2` is the column index. I'll rename the width to `larguraDaColuna` and let the index take `coluna`. The per-type call then reads `Lateral + coluna * (larguraDaColuna + Entre)`, with the width passed through to `Linha`. Farther down, `mapeado` is really the button belonging to the group, so `botaoDoGrupo`.

The same clarity problem shows up elsewhere in the file. In `Medir`, `mapaxo` is the map's root RectTransform, so it becomes `raiz`. That name is free inside that method. In `CriarBotao`, the handle's button is called `ligado`, which reads like the on/off flag used in the chip code. I'll call it `botaoDaAlca`. In the chip loop, `largura2` becomes `larguraDoChip`. In the text-button helper, `chave` holds the localized label rather than the key, so `rotulo`.

The constant `ButaoAltura` is misspelled next to `BotaoLargura` and `BotaoLarguraMaxima`. I'll rename it to `BotaoAltura` and update every use: the bar's `sizeDelta`, the master column rectangle and its half-height `meio`, and each group button in `CriarBotao`. Nothing else in the project should reference a private const, but a project-wide search before renaming is cheap.

A test should pin down the list width for 1, 2 and more than 10 types. The expected value is `2 * Lateral + colunas * columnWidth + (colunas - 1) * Entre`. The hint's width should equal that width minus `2 * Lateral`. The last column's right edge should sit exactly `Lateral` inside the list. Edge cases are an empty type list, which still gives one column and a width from `ColunaUnicaLargura`, and exactly 10 types versus 11, which is the switch from 2 to 3 columns. The bar height, `BotaoAltura + Margem * 2f`, should stay the same after the rename.